Filtering saved configurations with several space-separated terms shows entries where not every term matches. A term that matches in more than one place counts more than once and can make up for a term that matches nothing. Only configurations matching every term should appear.

OnFilterSelectedConfigurations loops over the terms and bumps score for each place a term matches: the software version prefix (case-insensitive), the key name prefix (case-sensitive, against criteriaOnly), and the start of a title word. After the loop, score is compared with the term count. When one term hits both the version and the key name, score goes up twice. That extra point can cover a second term that matches nothing, so the entry passes the filter wrongly.

I could rewrite the check as a boolean per term that must all be true. The smaller fix keeps the score comparison: after each successful match, continue to the next term so each term adds at most one. I still need to look at the title-word part and confirm it also counts a term only once. I will update the summary comment to match. A test should use two terms, one matching both the version and the key and the other matching nothing, and check that the entry is filtered out.